The test helper that builds a consolidated FATCA document always puts it on an FNS report stream, so the document sits where it never would in real use. The navigator makes the consolidated FATCA form 1028 on an OFR stream. The fixture should reflect that, so that tests exercise the realistic setup and keep other tests' FNS streams unchanged.

Right now MakeStream seeds the ids for an INN and creates a ReportStreamEdit whose ReportStreamTypeValue is hard-coded to ReportStreamType.Fns. ConsolidatedFatcaDocument calls MakeStream and then builds the form 1028 document, or a notification by form id, on that stream. So every FATCA fixture lands on an FNS stream. The consolidated FATCA document really belongs on an OFR stream, so the fixture doesn't match what it claims to model.

I'll give MakeStream an optional type parameter that defaults to Fns. Every existing caller that wants an FNS stream keeps compiling and behaving the same. ConsolidatedFatcaDocument then asks for Ofr explicitly. I prefer this to adding a separate OFR-only helper, because the receiver code, name and the rest of the setup stay shared. I'll also update the summary to say "on an OFR stream".

The receiver fields stay IFNS-flavoured ("7701", "ИФНС 7701"). That probably doesn't matter to these tests, but it's worth a look. Tests built on ConsolidatedFatcaDocument should now check that the form number read back from the record and from the template still matches when the document sits on an OFR stream. Tests that use MakeStream directly should still see an FNS stream.